The scripted game host lacks a few things that tests and driven sessions need. A script cannot move a slider or pick a dropdown entry the way a player would. It cannot use a gamepad, so tests reach into the input system by hand. It cannot launch the game as a development build, which is what turns on the console cheat. I want a script to drag sliders, choose dropdown entries, connect a gamepad, deflect its look stick and press its buttons. The launcher should accept a development switch. The help text should also explain how a path addresses the n-th child with a given name.

Today the host's command loop knows mouse, look, interact, type/submit, enter/leave, wait, frames, show, scene and quit. Main takes the data directory as the first argument and, if there is a second one, uses it as the graphics device name. Settings tests set Slider.value and Dropdown.value directly. That bypasses the drag and click a player would make, and it ignores whether the control is hidden or non-interactable. The HUD test builds a Gamepad and pokes rightStick and buttonSouth by hand. None of this is reachable from a script, and nothing lets a run be a development build, which Config.Console now depends on through Debug.isDebugBuild.

I am adding slide, choose, gamepad, stick and pad commands that call into Play. slide and choose take a number followed by a path. Number already splits on spaces, so the value comes from index 0. For the path I add a small Rest helper that splits once on the first space and keeps the remainder, so a path with spaces in it survives. stick takes three numbers: x, y and a duration. pad hands its whole argument to Play.Pad as a control name. I put the usage lines next to the related commands. I also add a closing line documenting the absolute path form and the name#n convention, with 1 as the first match. The path resolver that honours name#n still needs a look to confirm that numbering.

For the command line, I would rather not insert a positional argument, because that would shift the device name. Instead --development may appear anywhere after the data path. Debug.isDebugBuild is set from its presence, and the first remaining argument that is not the flag, if any, becomes the graphics device. So a device-only launch keeps working, and the flag alone sets no device. Debug.isDebugBuild has to be assigned before anything reads Config.Console. Since that is a static initializer, setting it early in Main, before Stage.Register, matters.

Edge cases: Rest on an argument with no space returns the whole string, so a missing path then fails in Need or Find rather than silently. choose casts its number to int, so fractional input truncates. Tests should pin down a few things. A slide or choose on a disabled or hidden control leaves the value alone. Sliding changes the applied setting, as the brightness and volume assertions already check. A stick deflection moves the esc-menu cursor, and a pad press fires exactly one MouseDown. Launching with --development enables the console.